In the code that splits a font mesh into its base, word-art and edge triangle ranges, a local boolean is named `isText`. It is true only when the mesh has a word-art section, so the name misleads. A reader can take it to mean "this is text rather than outline" and misread both the range splitting and the colour choice that depends on it. The flag needs a name that says what it records, so the logic reads correctly. Mesh splitting, depth, scaling and colouring must behave exactly as they do now.

Right now the code sets `isText` to `newMesh.wordArtTriangleStartIndex > newMesh.triangleStartIndex`. The comment above it explains that the ranges run base, then word-art, then edge, and that a start index past an earlier one shows the section is present. So the flag only answers whether a word-art section exists. Several things depend on it. `isOutline` uses it to pick which start index the edge index is compared against. It decides whether the base triangles end at the word-art start or the edge start. It gates the second `ReadTriangles` for the word-art range. It is also passed as the third argument to both `GenerateText.CalcFillingColor` calls, the one for the text colour and the one for the outline colour.

The fix is to rename the local to `haveWordArt` and update every use. I considered a property on the mesh type. That would touch another type for a meaning that only matters inside this method. A local rename keeps the scope small and leaves the comparisons alone. I still need to check what `CalcFillingColor` does with that argument, so the new name doesn't suggest a meaning the callee doesn't have. Both call sites pass the same value either way.

There is no behaviour to protect beyond keeping things identical. Every comparison has to keep its exact form: the strict `>` checks, the `!haveWordArt` branch in `isOutline`, and the fallback where `endIndex` starts as `newMesh.triangles.Length` before being narrowed. The danger is missing an occurrence, and the compiler catches that for a removed local. A companion cleanup elsewhere renames `BClPos` to `boxCenter` in the box-collider hit test. It is the same kind of name-only change and needs no other edits.

A test should fix the four combinations of word-art present or absent and edge present or absent. For each, it checks the base, word-art and edge triangle arrays and the colour assigned to the edge vertices. Results should match before and after the rename. A mesh with no word-art but with an edge section matters most, because that path compares the edge start against `triangleStartIndex`.